Callers in the Settings window can send a request to the engine through the shared send path, but they never see the engine's reply. That rules out any action that must react to its own result. Examples are history row actions such as retry, delete and transcribe, a person rename, or a copy that needs to confirm what happened. Callers should get the reply back, or a clear "no reply" when the engine is unavailable or the request fails. Nothing about how the window applies, renders and reports errors should change. Page headers should also work without a caption, and the "memory" route should open the legacy memory page.

Today SendAsync is a Task that returns nothing. It exits early when engine is null or the window is closed. Otherwise it clears Notice, awaits engine.RequestAsync, calls Apply(response), and calls Render() unless preservedSpotlight is set. On an exception it shows the saveFailed notice and calls Hydrate(). The response is lost once Apply has run, so per-action code like PostAction has no way to inspect it. I'll make it return Task<JsonObject?>. It returns the response after Apply and Render, and null on the early exit and in the catch block. Other paths inside the try (the part around preservedSpotlight) probably also return early, and each of them needs a return value too. Existing callers that only await it keep working unchanged. I prefer this to adding a second send method, because a second one would duplicate the notice, apply and hydrate handling.

Separately, Header gets a default empty caption so that captionless pages can call it with just a title. Also, the "memory" case should dispatch to LegacyMemory(). Tests should check three things: a successful request yields the applied response, a thrown request yields null and shows the saveFailed notice, and a closed window or missing engine yields null without any request being made.